The settings screen always looks the same when it opens: the music and sound-effect toggles do not show whether each volume was saved as on or off. A player who muted music sees no difference. The toggles should match the saved volumes when the menu opens, and the first press on a muted music toggle should turn music on. Separately, closing the shop's info popup by touch should hand control back to the shop. Both flows need test coverage.

In SettingsController, SetInitialSliderPosition is empty, so the MusicOpen and FxOpen indicators never get set from the saved properties when the menu opens. Whatever state the prefab ships with is what the player sees, whatever musicVolume and fxVolume were saved as. The fix is to set each indicator active only when its saved volume is greater than zero. I'm doing it in that method and not in ChangeMusic or the button handlers, because those run only on a press and can't correct the initial display.

The test should save musicVolume as 0 while fx keeps its default, then open Settings. The music "Open" child should be absent and the fx one present. After one click on MusicButton, musicVolume should be 1 and the music indicator should show, which proves the toggle starts from the saved state and not from a stale one. It also needs PlayerPrefs "FirstSetting" set so the first-time flow doesn't get in the way.

The info-popup test that lived in the in-game tests used a bare Shop object, and it checked that the popup showed its message, closed and pointed back to its parent. I'm moving that coverage into the shop tests so it runs through the real shop. Pressing Return starts a purchase, and a "Canceled" CallBack brings up the info popup with curPanel set to InfoPop. Clicking CloseBtn_Info_PopUp should remove the popup, set curPanel back to Shop, and leave game.joyHand available. I still need to check that the close path actually restores the panel and the hand.